Scenes that begin a talk timeline with a start fade type of Non never start. The fade-end callback never fires, so the timeline just waits. A fade type with no fade, or any type the fade switch does not handle, should start the scene straight away.

CameraFadeAutoStart switches on playStartFadeType. For each listed fade it calls a RsGUIManager camera fade and passes FadeEndCallback. The names are swapped on purpose: BlackFadeIn calls CameraFadeBlackOut, and WhiteFadeOut calls CameraFadeWhiteIn with no crossfade. AnimationOpening.FadeType.Non has no case. Neither does any value the switch does not list. For those, nothing runs and FadeEndCallback is never called. The caller probably waits on that callback to go on, so the scene stalls.

I'll add a default branch that calls FadeEndCallback directly when it isn't null. The callback parameter defaults to null, so the check is needed. I could add an explicit Non case, but a default also covers any fade type added later, so I'm going with that. I'll update the comment above the switch to match. A test should check three things: with Non the callback fires exactly once and at once, with a null callback nothing throws, and the listed fades still go through the camera fade calls.